The index-assignment code in the VELRINIX namespace is hard to read. Each place that hands out the next index spells out a post-increment of `_max_index` by hand, using throwaway locals with unclear names like `mMaxIndex` and `num2`. `ParentOf` also carries a pointless local before returning. I want these spots written plainly, with behaviour unchanged, so the indexing logic is easy to review and maintain.

Four places share one pattern. In the sea-unit, air-unit and compound-item branches the code copies the item into a second local, and there and in `NewIndex` it reads `_max_index` into a local like `num`. It then stores `num + 1` back and assigns or returns the old `num`. That is exactly what a post-increment expression yields: the current value goes to the item's `Index` or to the caller, and the field moves up by one. So I can replace each block with `this._max_index++`. The order of the read and the write stays the same, and the aliasing local is redundant because it points at the same object. In `ParentOf`, the outer `baseItems` variable only relays `baseItems1` to an immediate return, so returning `baseItems1` directly is equivalent.

I considered folding the three inline increments into calls to `NewIndex()`. That would centralise the rule, but I'd rather keep this a purely mechanical tidy-up where each site maps one-to-one to its old form. No other files or callers need touching, since no signatures change. A test should check that successive items get consecutive indices starting from the current `_max_index`. It should also check that `NewIndex` returns the pre-increment value and that `ParentOf` still returns the same list, or null when nothing matches.